In the employee grid's handlers, several local variables have names that say nothing about what they hold. The dialog locals are `form0` and `form1`, and the cell-copy handler uses the truncated `cop` and `pas` for the source and target employees. The same problem appears in other places in the project. Readers have to trace each assignment to know which dialog or which employee a name refers to. The names should say what each variable holds, and nothing about behaviour should change.

In the cell edit handler, case 2 opens a `FormGroup` seeded with `employee.mGroup` and keeps it in `form0`. Case 4 opens a `FormCardSet` and keeps it in `form1`. The numeric suffixes suggest an order or a relationship between the two that does not exist, because each one is used only inside its own case. In `CopyCell`, `cop` and `pas` hold the employees behind the copied and pasted cells. They sit right next to the parameters `copy` and `paste`, so it is easy to mix up the `DataViewCell` with its `Employee` tag. I'll rename them after their types and roles: `formGroup`, `formCardSet`, `copyEmployee` and `pasteEmployee`.

I could wrap each case body in its own braces so that both dialogs can share one short name. That would add structure just to save a name, so I'll rename only. All locals declared in a C# switch section share the switch block's scope. The two new form names are distinct, so there is no conflict. I should also check that no other case in that switch already declares one of these names, since a clash would be a compile error. Beyond that, the edit is limited to local identifiers. The calls stay the same: `SetGroup`, `SetOffice`, `Update` with the `Employee.Base` members, and the `mText` assignments. The row-removal check against `cGroup.mSelected` keeps its logic.

The same kind of cleanup is needed in other files. That covers the selection-bounds locals in the grid copy code, the night-overlap locals in `CountNight`, the barcode locals, and the preselected login item. I'll rename those consistently as well. Nothing new needs a test. Existing behaviour for editing group and card cells and for copying group and office cells between rows should stay exactly the same, so a build plus a manual run-through of those actions is enough.